The company pages decide whether a request arrived on a company's own subdomain by checking whether the host begins with the company name. That check is too loose. An empty company name always matches, and so does a name that is only the start of a longer first label. The site then builds a broken application address with the host's first character cut off. An empty or non-matching name should be treated like any other non-subdomain request, so that an empty name redirects home. The per-request lookup data should also not be shared between requests.

Right now `Beforehand` takes `subHost` from `context["username"]` and tests `Request.Url.Authority.StartsWith(subHost, StringComparison.Ordinal)`. When that passes, it builds `applicationPath` from `Authority.Substring(subHost.Length + 1)`, which assumes a dot follows the name. An empty username passes the test trivially, and `Substring(1)` then drops the first character of the real host. A username such as "ab" on a host whose first label is "abc" also passes, and the slice lands on the dot that ends the label. Requiring `subHost + "."` as the prefix fixes both cases, because it checks exactly the dot that the `Substring` call already assumes. I prefer this over a separate empty-string guard, because one condition covers the empty case and the partial-label case together.

Separately, `keylist` is an instance field on the attribute. Attribute instances are probably reused across requests, so two concurrent requests could overwrite each other's `CompanyID` between `setModuleList` and the `CompanyDatas` lookup. I'll make it a local in `Beforehand` and pass it into `setModuleList` as a new parameter. That method is private, so only its four calls need updating.

The test should pin down that an empty `username` now takes the non-subdomain path and redirects to "/", the same as an unknown company. The existing checks should keep passing: unknown names still go home, and a company name longer than the host is still looked up normally.